The test that checks every dumpable type names itself on the first line of its dump covers only a hand-picked list of namespaces. Types in other areas, such as collections and streamables, go unchecked. Every concrete dumpable type in the assembly should be covered, so that any dump that fails to identify itself gets caught.

Today the test gathers every type in the assembly that implements IDumpInterface and is concrete, non-generic and has a parameterless constructor. It then keeps only those whose second namespace segment appears in a fixed areas array, and requires more than 40 matches. Everything outside that list, such as Common.Collections and Common.Streamables, is never instantiated or dumped. I could keep growing the array, but it would always fall behind new namespaces. It is simpler to drop the namespace filter and the array altogether, rename the test to match, and raise the minimum count to more than 100 so that the wider scope is confirmed.

Widening the scope will exercise Dump methods that have not been run this way before. Several collection and streamable classes pass List to LoggingHelper.Dump. That is probably the wrapper around the collection itself, which can loop back into the same dumping. Those calls need to use InnerList instead. I'll still check that each newly included type can be constructed and dumped without throwing. The test should pin down that each dump's first line names its type.